The blur effect in the image editor gets much slower as the blur value goes up. Each pixel's average is rebuilt from the whole surrounding window, so large radii on big photos make the editor feel stuck. Blurring should take about the same time whatever the radius, and the output should stay exactly the same as it is now, pixel for pixel.

The per-line pass walks every line, horizontal or vertical depending on `isHorizontal`. For each position `i` it resets `r`, `g`, `b`, `a` and `count`. It then sums every source pixel from `Math.Max(0, i - radius)` to `Math.Min(length - 1, i + radius)` before writing the average into `target`. That costs about length times (2·radius+1) per line, and this inner loop is why large radii get slow. Consecutive windows differ by only one pixel on each end, so I want to keep a running sum per line instead. Before the pixel loop I seed it with indices 0 up to radius−1, capped at `length`. At each `i` I add pixel `i + radius` if it is below `length` and drop pixel `i - radius - 1` if it is at least 0. The window and `count` then match the old clamped bounds exactly. The same index expressions serve both directions.

Edge cases. With radius 0 the seed is empty and each step adds `i` and drops `i - 1`. When radius is at least `length`, the seed already covers the whole line and neither update ever fires, so every pixel gets the full-line average. `count` never reaches zero because `i` is always inside its own window. The channel values are whole bytes summed in doubles, so adding and subtracting stays exact and should not drift from the old result. A test should compare against a naive windowed average for radius 0, small radii, and radius at or above the width and height, in both directions, on non-square images.